The Home Assistant end-to-end test that publishes discovery, availability and state over MQTT is order-sensitive. It reads the observer's messages in arrival order and throws away any message on a topic it is not waiting for at that moment. If the retained availability message arrives before the discovery message, or messages interleave differently, the test times out even though everything was published correctly. It should instead pass whenever each expected message, with the expected payload where that matters, arrives within the timeout, in any order.

Right now the observer's handler pushes every message into a `BlockingCollection`. `Next(topic)` keeps taking items, each with a 10-second timeout, and returns the first one whose topic matches. Every non-matching item it takes is lost. The test calls `Next` for the discovery topic, then the availability topic, then the state topic, and finally the availability topic again to see "offline" after `transport.DisposeAsync()`. This only works if the broker delivers messages in exactly that sequence.

That ordering is not guaranteed. Discovery and "online" availability are both published retained before the observer subscribes to "#", so they come back as retained deliveries, and I don't want to depend on their relative order. If availability comes first, `Next(settings.DiscoveryTopic)` eats it. The later availability lookup then waits on an empty collection and throws `TimeoutException`. The same hazard applies to any stray message that lands between the expected ones.

I plan to stop consuming messages. I'll keep everything in a `ConcurrentQueue`, and a helper will search the whole queue for the first message with the given topic and, optionally, a given payload. It polls 100 times with a 100 ms sleep between checks, roughly the same ten-second budget as before, and throws `TimeoutException(topic)` if nothing matches. Enumerating a `ConcurrentQueue` with `FirstOrDefault` works on a snapshot, so the handler can keep enqueueing while I search. Reordering the assertions would not fix this, because the broker decides the order.

Because nothing is removed any more, the availability topic will hold both "online" and, later, "offline". So the two availability checks must filter by payload. Without that filter, the final check would simply find the old "online" message and prove nothing. I'll pass "online" when asserting the retain flag, and "offline" after disposing the transport. For discovery and state, filtering by topic alone is enough, since each is published once in this test. The test still pins down what it did before: discovery is retained and contains the `cpu.temp` sensor key, availability "online" is retained, the state payload carries 55.5 for that key, and "offline" appears after dispose. Only the order-dependence goes away.